New Data and PDF test case pages start with an empty model. They carry none of the test plan's BI or database connections and no test case type. So every new test case has to be wired up by hand, even though the plan already defines this. New pages should start with the plan's connections and the right type: a report for Report B on report-to-report plans, otherwise a query.

When the command parameter is "DATA" or "PDF", the view model builds a bare DataCompareModel. It sets DefaultFormat and takes Data_ResultSet from Settings, then stores it under ConstantNames.DataCompareModel in the current step's parameters. Nothing copies the plan's connections onto it, so BICONN_ID_ONE/TWO, DBCONN_ID_ONE/TWO and TC_Type stay unset. I'll add one private helper in the partial class that fills these from BIModel_One, BIModel_Two and DBModel. It picks TC_Type from TestPlan_Details.Compare_Type: Report when that is ReportToReport, Query otherwise. Both branches will wrap their construction in this helper rather than repeating assignments.

In the helper, BICONN_ID_ONE keeps any value it already has, while the other fields are overwritten. The helper returns the model, so the calls stay one-liners. Other paths that build a DataCompareModel probably need a look for the same gap. A test should check that new DATA and PDF models carry the plan's connection IDs. It should also check that TC_Type follows the plan's compare type in both cases.